The interop declarations in the Garvenex C# wrappers name their attribute types and enum values through a bare `System.Runtime.InteropServices...` path, written inside `namespace Garvenex`. If anything named `System` is ever reachable from within Garvenex, those names bind to the wrong thing and the project stops compiling. The DllImport, MarshalAs and UnmanagedFunctionPointer uses in the file-system manager, file watcher, volume and file-type wrappers should always resolve to the framework's InteropServices types. The native entry points, string marshaling and calling conventions must stay exactly as they are.

Today every P/Invoke declaration in this file carries a `[System.Runtime.InteropServices.DllImport("garvenex.dll", ExactSpelling = true)]` attribute. That covers the root-URI and trace enumerators, the file-object and folder-contents cursors, the volume lookups, FileExists and FolderExists, GetAvailableSpaceInFolder, and the volume-listener add and remove calls. Every string parameter is marshaled with `MarshalAsAttribute(System.Runtime.InteropServices.UnmanagedType.LPWStr)`. The two callback delegates nested in FileSystemVolumeListenerDataHolder also carry `UnmanagedFunctionPointer(System.Runtime.InteropServices.CallingConvention.StdCall)`. These qualified names are all written inside `namespace Garvenex`.

The weak point is how C# looks up that leading `System`. It checks enclosing types and the Garvenex namespace before the global namespace. If a `Garvenex.System` namespace or a type called `System` exists now or appears later, even in another assembly that shares the namespace, the lookup stops there. `System.Runtime` then fails to resolve, and the whole group of declarations breaks at once. The nested delegates are exposed one level further, because their enclosing class is checked too. The other wrapper files share the same weakness. The FileWatcher, FileSystemVolume and FileTypesManager declarations use the same pattern, so the fix has to cover all four files.

I am anchoring each path at the root with `global::System.Runtime.InteropServices`. One alternative is a file-level `using System.Runtime.InteropServices;` with short attribute names. That changes every line anyway, and the short names could still collide with Garvenex's own types. An alias would add a new name to every file for no real gain. The `global::` prefix is the narrowest fix, leaves nothing open to interpretation, and keeps each declaration readable on its own.

The argument expressions need the same care as the attribute names. `UnmanagedType.LPWStr` inside MarshalAsAttribute and `CallingConvention.StdCall` inside UnmanagedFunctionPointer must also be rooted, or they would fail the same way. The two-string `CreateFolderContentsCursor` signature has two MarshalAs attributes, and both need the prefix. Nothing semantic should move: the DLL name, ExactSpelling, return types, the `unsafe protected` modifiers on GetAvailableSpaceInFolder, and the parameter types all stay as they are. This file's DllImports specify no CallingConvention, while the sibling files pass StdCall explicitly. I am leaving that difference alone, because this change is about name resolution only.

Bare `IntPtr` and `Int32` probably resolve through a compilation-unit `using System;`, which binds from the global scope and so stays correct. That still needs a look. I also need to search the method bodies in these files for other partially qualified `System.` references, such as ones to marshaling helpers, since those would break in the same way.

A test should pin down compilation, not behaviour. The check is to add a throwaway `namespace Garvenex.System { }`, or a type named `System` in Garvenex, and confirm the project still builds. Without the fix, that build should fail on these attributes. A short runtime smoke test would confirm the marshaling is unchanged. It can call the folder-exists and file-exists wrappers with a known path, enumerate root URIs, and register and remove a volume listener so both callback delegates are marshaled.